The view method that shows or hides the "copy result traits" button is misspelled as SetActiveCopyResultTraistBtn. That is awkward to find and easy to mistype. It should be spelled "Traits" to match the rest of the trait-related naming, with no change in behavior.

Right now the view has SetActiveCopyResultTraistBtn(bool v), which toggles _copyPathTraitsToClipboardBtn's GameObject. It is called from the _stopCheckTraitBtn listener with true and from the _backCheckTraitBtn listener with false. The tester's finish-and-save path also calls it through _uiController.View, right after SaveTraitsData(). The transposed letters are only a naming defect, but the method is internal and called from other classes, so the typo spreads to every caller.

I'll rename it to SetActiveCopyResultTraitsBtn and update every call site in the same change, since leaving an old-name wrapper for an internal method would only keep the typo alive. The body stays the same. The compiler will catch any caller I miss, but I still need to search the whole project for the old name, including reflection or string lookups and any Unity serialized event bindings. No new test is needed beyond confirming the project builds and the button still toggles on stop and back.